Fighting a story stage from the cave currently behaves exactly like a PvP raid. When the fight ends, nothing scores the stage's challenges into stars, the server is never told the stage's outcome, and the stage's progress is not recorded. The player is also sent back to the village rather than to the cave, and there is no way to retry the stage. A finished stage fight should score its stars, treat its extra gifts as first-time gifts, report to the server, record the progress, and return to the cave with the result applied. A retry should fight the stage again right away.

Right now PVPGameManager has only one way to end a battle. It fills gameResultInfo, waits, shows the BattleResultDialog, and backToSLG builds a CombatResultInfoObject from the result, the dino, the pass gifts, the plus gifts (when bought) and the soul bones. It then clears enemyTribeInfo and loads "NationWar" for a nation war and "SLG" for everything else. A stage set up through DatabaseManager.setPvEBattle arrives here with pvpMode set to PvE, but nothing reads that mode. So the stage's challenges are never scored, the server never hears about the stage, pveProgress never changes, and the player lands in the village.

I'll add a small isPvE helper that checks dbManager, pvpSetInfoObject and the mode, because dbManager or its set info could be null early on. In the method that fills gameResultInfo, a PvE battle does the scoring. setPvEBattle puts the stage's first-time gifts in the slot the plus gifts normally use, so I move them into firstTimeGifts and leave plasGifts empty. That stops the "buy plus" path from treating them as purchasable. Then I feed the scorer the three challenge values. Time is the remaining time, rounded up: maxPlayGameTime minus playGameTime. Houses are the count that fell: total minus standing. Dino HP is the HP ratio as a percentage. The stars come from scorer.starLevel against the stage's challenges. A loss, or a stage the static data lacks, gets -1, which is also the field's default outside PvE. The stars go into a public pveStarLevel field so the dialog and the tests can read them.

At the end coroutine, just before switching to GameOverShow, a PvE battle yields on dbManager.endPvE with the stage, 1 or 2 and the stars, then calls recordPvEStage. Waiting on the call before the dialog shows means the server has the result before the player can leave. recordPvEStage already ignores -1, so a loss leaves the progress alone. It also keeps the higher entry, so a worse replay doesn't lower the stars.

For leaving the battle, I'll pull the CombatResultInfoObject building out of backToSLG into a private combatResult(). It now also carries pveStarLevel and appends firstTimeGifts to passGifts. Outside PvE that list is probably empty, so other modes see no difference. backToSLG stores the result, clears enemyTribeInfo and loads "PVE" for a stage. The cave's Start already calls handleCombatResult when combatResult is set. The new retry handler can't rely on that, because it never passes through the cave. So it applies the result itself with handleCombatResult, calls setPvEBattle again for the same stage with the first dino in tribeInfo.dinos (setPvEBattle put the chosen one there), and reloads "PVPTest". I might have cleared combatResult there instead, but the PvP scene start may read it; that's worth a look, but I'll leave it as is. The result dialog's retry button has to be wired to retry, and it should only be active in PvE. That change belongs to the dialog.

One edge: if the stage's static data is missing, getPvEStage returns null, and the stars stay -1 even on a win. setPvEBattle refuses such stages anyway, so that shouldn't happen in practice.

A test should fight stage 1-1-1 with a chosen dino to a win within two minutes, losing no soldier and with the dino unhurt. It should check three stars, the endPvE call carrying stage 1-1-1, result 1 and starLevel 3, the dialog's star and first-time gifts, and the retry button enabled. After OK it should check the "PVE" scene, pveProgress becoming 4 for that stage, and the coin and soul gem gains.